The EarnedWeapon168Run session class carries members whose names say nothing about what they do: the PortApp field dqs, the event handlers dqu, dqv, dqw and dqx, and helpers dqy through drn. Anyone reading the Weapon168 proof run has to trace each body to learn that one records notices, another settles a frame, another presses a button through the first raycast hit. Give these members names that describe their role, in line with the names the sibling proof sessions already use, and keep every behaviour exactly as it is.

EarnedWeapon168Run is a nested sealed partial class inside PortApp. It keeps the run state for the Weapon168 proof. Its back-reference to the app is a field called dqs. Its observers are dqu for notices, dqv for the native Start, Exit, BossVictory and Death combat events, dqw for boss creature events and dqx for log exceptions. Then come the helpers: dqy requires no save failures and no runtime exceptions, and dqz waits a frame and 0.21 real seconds, forces a canvas update and calls dqy. The remaining helpers are dra, drb and drc for journal JSON, hash and readiness, drd and dre for the chronicle and trail summaries, dri for the first-hit button press, drj for a movement click, drk for the capture, drl for settling the coin counter and drn for comparing the profile with the state. None of these names carries meaning, so every call site reads as noise.

The fix is to rename, not to restructure. Other session classes are being cleaned up the same way. Hunt164Session already uses app, OnNotice, OnCombat, OnCreature and OnLog, and the Localization142 session uses app, Settle and Press. I am taking the same vocabulary here: app, OnNotice, OnCombat, OnCreature, OnLog, RequireHealthy, Settle, JournalJson, JournalHash, JournalReady, ChronicleSummary, TrailSummary, Press, Move, Capture, SettleCoins and ProfileMatchesState. Matching names across sessions matters more to me than picking the ideal word for each member. I considered collapsing these into shared base helpers, since the observer bodies look almost identical between sessions. That would change the structure and risk behaviour drift, so I am leaving it out of this step.

Inside the class, the references follow the renames. Press builds its scope from app.canvas, Move computes the screen point from app.combatView and checks the handler against it, and SettleCoins looks up "Resource value 0" under app.screenRoot. Press and SettleCoins both end by yielding Settle, and ShowWeapon168Capture now calls RequireHealthy. The bodies, deadlines, strings and conditions stay exactly as they are, including the 3-second deadlines, the 0.21-second wait and the Require messages.

The class is partial, so this file is not the only place that touches these members. The iterator that drives the run probably assigns dqs, wires the notice, combat, creature and logger delegates to dqu, dqv, dqw and dqx, and calls dri, drj, drk, drl and the journal helpers by name. Every other part of EarnedWeapon168Run and that host routine still needs a look, so no old identifier survives anywhere. The members are internal or public on a private nested class, so nothing outside PortApp can bind to them. A build error will catch any miss, except where a name appears inside a string or a comment; a text search for each old name covers those. Any doc comments elsewhere that mention the old names should be updated too.

One edge case: Press and Move are common words, so I need to check that no other partial of PortApp or EarnedWeapon168Run already declares a member with the same signature. A same-name member in the enclosing PortApp would only be hidden, not rejected. Capture wraps CaptureWeapon168Frame, and I am checking that it does not collide with any existing Capture.

Testing is about sameness. The Weapon168 proof should produce the same notices, events, pointer records, readiness records and coin text as before. The diagnostic's output artefacts should be byte-identical, apart from timing fields, when run on the same fixture. A clean compile with no leftover old identifiers is the main gate.